The new per-program video decoder has to find split points. To do that it must ask the H.264 parser whether a single TS packet that starts a unit begins an IDR picture. Today that is only possible on a joined PES payload. The parser's SEI caption check also has to follow the renamed parameter and enum value of the A/53 caption parser.

The parser already has CheckPesForIdr, which works on PES data. It also has a path that joins payloads on one PID up to the next unit start, and that path throws unless the first packet starts a unit. The new VideoInfoDecoder calls a split-point check on each unit-start packet, so it needs a cheap entry point that takes a TsPacket. I'll add a one-line method that passes tsPacket.PayloadSpan to CheckPesForIdr and discards the out value. This reuses the existing detection instead of copying it. One edge case needs a look: an IDR NAL that starts beyond the first packet's payload would be missed. That is probably why the decoder also passes the group and index, so it can use the joining path instead.

In the SEI branch, A53CaptionDataParser.ParseSei now takes headerLength rather than offsetToNalType. The "nothing found" value is now EmbeddedClosedCaptionChannels.None instead of NoOrUnknown. I'll update the call and the comparison so the EmbeddedClosedCaptionsDetected event still fires only when channels are found. Tests should cover three cases: an IDR start packet returns true, a non-IDR packet returns false, and an SEI without captions raises no event.